In Timer, a field and a local in the star calculation have names saying "time used", but both hold the seconds remaining on the countdown. A comment has to warn readers about this. Rename them so the names say what the values are. Keep the star thresholds and results exactly as they are, so the code reads correctly without the warning.

Right now the Update path subtracts Time.deltaTime from mfMaxTime and copies the result into mfTimerUsed. So that field always holds the time remaining, not the time elapsed. AddStars has the same problem: it casts mfMaxTime to an int called _iTimeUsed and compares it with >= against miTargetToGoldTime and miTargetToSilverTime. There is a comment there explaining that the name is misleading. The cause is only naming. The arithmetic is correct.

The other option would be to make the values match the names by actually tracking elapsed time. That would flip the comparisons and change which player gets which stars. It is riskier and not what anyone is asking for, so I rename instead: mfTimerUsed becomes mfTimeLeft, and _iTimeUsed becomes _iTimeLeft. The comment no longer needs its warning and keeps only the description of the defaults. Before finishing I need to search the project for any other reads of mfTimerUsed, since the field may be used further down this file. Behaviour is unchanged, so a test should confirm the star counts stay the same. With the default thresholds the comment gives, 15 or more seconds left gives three stars, 10 to 14 gives two, and anything lower gives one.